Each dialog builds its own OK and Cancel buttons at hand-typed coordinates, so the same setup is copied across dialogs and the buttons can drift out of line with each dialog's size. The buttons should sit consistently at the bottom right and behave the same everywhere.

Right now this overwrite/skip/rename dialog creates btnOK at (258, 162) and btnCancel at (348, 162), each 80 by 28. It wires btnOK_Click, gives Cancel DialogResult.Cancel, adds both to Controls along with the radio buttons and checkbox, and sets CancelButton. The other dialogs repeat this block with the coordinates, the click handler and the way the buttons are added to Controls changed. I'm moving it into the shared base dialog as AddOkCancel(EventHandler), which places the buttons relative to ClientSize. I'm not using a layout panel because the forms already use absolute SetBounds everywhere.

Since the positions come from ClientSize, AddOkCancel has to run after the size is set. I still need to confirm that each constructor sets it earlier, and that the new spot is close to the old one, probably. The rest of the controls are still added in the same call, and btnOK_Click is unchanged. A test should check that OK runs btnOK_Click, that Cancel closes with DialogResult.Cancel through CancelButton, and that both buttons stay inside the client area.